The scene builder hides objects at load in two inconsistent ways. The MainMenu panels come from a per-scene table. The Register terms tick is special-cased in code that reaches into the Register behaviour. The Register tick should be declared in the same hidden-at-load table as the other scenes, so that every scene's initial layout lives in one place. The user-visible result stays the same: the box starts unticked.

Right now Build looks up each name in Hidden with Engine.Live.FirstOrDefault matching on g.name, and it silently skips names it cannot find. After that comes a one-off loop over made.OfType<Register>() that deactivates the first child of ActiveCheckbox. A flat name lookup cannot express "the first child of the checkbox". That is probably why the special case exists. I want the table to take paths, so the tick can be listed as "ActiveCheckbox/ActiveCheckbox 0" and the Register loop can go. The doc comment then describes the entries as objects by path.

I'll resolve entries with GameObject.Find, which needs to support slash-separated paths through the live hierarchy. That support probably belongs in the other files and still needs a look. I'm dropping the null-conditional on purpose: a misspelled or renamed entry should fail loudly rather than leave a panel visible. This depends on the child's name really being "ActiveCheckbox 0". Plain names like the MainMenu entries must still resolve. A test should build Register and assert that the tick is inactive while the checkbox stays active. It should also build MainMenu and check its four panels are hidden.